The Oracle connection layer has no tests for three things the rest of the code relies on. Connection string keys must be read without regard to case into typed properties, and written back in a normal form. Command parameters must bind by name, so a placeholder used twice gets the same value and parameter order does not matter. A failed logon must raise an OracleException that carries Oracle's own error number. Any regression in these would go unnoticed, so each needs a test that pins it down.

The existing tests in JallaRel.Tests cover the CrmDemo data layer, such as deleting a contact and checking that `data.PersonContact.Update()` reports one row. Nothing checks the `OracleConnection`, `OracleCommand` and `OracleException` surface underneath, so I am adding three focused `[Fact]` tests. Nothing outside this test file needs to change.

For the connection string, I build a connection from a string with mixed-case keys ("user id", "PASSWORD", "Server") and check that `UserId`, `Password`, `Server`, `Direct`, `Port`, `Sid` and `Home` come back with the right values and types: a bool for Direct and an int for Port. Then I set `Direct = false` and `Port = 1521` and check the exact rebuilt `ConnectionString`. The string I expect has lower-case keys and no direct or port entries, so it also pins that values equal to their defaults, probably, are left out of the output.

For binding, the SQL is "SELECT :b || :a || :b FROM DUAL". I add the parameters in the order a, then ":b", so the name is given both with and without the colon. If binding were by position, the result would differ from "212". A second query, SELECT USER, confirms the same connection still works afterwards and that the session user is SCOTT.

For logon errors, I first open and close a normal connection. That way, if the database is down, the test fails right there instead of giving a misleading error number later. A small `Func<string,int>` wraps `Assert.Throws<OracleException>` and returns `Code`, which is why the file needs `using System`. It expects 1017 for a wrong password and for an unknown user, 1005 when the password is missing, and 12154 when the server alias cannot be resolved.